The CBMI055 sensor class does not compile cleanly. Its partial-class files declare some of the same members more than once, and some fields use enum types that this class probably cannot reach. Each member should have one declaration so the BMI055 window builds and behaves as before.

CBMI055 is split across partial files. The part that holds the ring buffers and S_BMG160GetOperationMode also declares ODataExpBMI, plus enum-typed fields: e_TimePerDiv, e_OpMode, e_ActualBandwidth, g_OpMode and eYAxisUnits. The main part already declares ODataExpBMI as a CDataExport_BMI055. It also declares objAccRingBuffer, objGyroRingBuffer and S_BMG160GetOperationMode, which clash with this part's initialized versions. I want the initialized static ring buffers and the initialized S_BMG160GetOperationMode to stay here, since the time-base handler's lock and clearing depend on them. That means dropping the bare duplicates in the main part and the duplicate ODataExpBMI here. The enum fields rely on types such as te_TimePerDiv and te_YAxisUnits. Those were private nested enums of BMA255, which the same effort strips out, so these fields probably cannot resolve here anyway and I remove them.

I still need to check whether any CBMI055 code reads these fields. If it does, each field has to live in exactly one part, and its enum type must be visible from there. The main part also moves SetVdd to CBMA255SetVdd and GraphComponents_BMA190 to GraphComponents_BMA14x, so those must match. The main test is that the project builds. After that, a manual check should confirm that start/stop, time-base changes and the ring-buffer clears still work.